The tutorial tooltip positioning code is hard to follow because several local variables and parameters are named after the wrong thing. In `UpdateBottomScrollY` the scroll view's position is called `toolTipControlPosition`. A vertical centre of the control and the top edge of a toolbar item are both called `toolTipLabelY1`. `MoveToolTipLabel` takes "control" coordinates but applies them to the label. Anyone reading or changing the placement maths has to work out what each value really is. The names should say what the values hold, and behaviour should stay exactly the same.

This is a naming cleanup with no change in behaviour. In `UpdateBottomScrollY`, `GetPosition(mScrollView, 0)` returns the scroll view's position, yet the result is stored in `toolTipControlPosition`. That name suggests the tooltip target. The comment there already talks about the scroll view at y 100, so I'll call the local `scrollViewPosition`. The sum that feeds `mBottomScrollToY` stays the same.

In the control branch, `toolTipLabelY1` is `mToolTipVisualElement.Height / 2d + toolTipControlY`, which is the vertical centre of the control, not of the label. It is later paired with `toolTipLabelCenterX` to build `mToolTipControlCenter`. I'll rename it `toolTipControlCenterY` to match the field it fills. I considered also renaming `toolTipLabelCenterX`, since it is likewise the control's horizontal centre. However, it is also used to centre the label through `toolTipLabelX = toolTipLabelCenterX - mToolTipLabel.Width / 2d`. Renaming it would touch more lines than I want for this pass, so I'll leave it. In the toolbar branch, the same name `toolTipLabelY1` holds `toolbarItemPosition.Y - toolbarItemPosition.Height / 2d`. The comment right above it says this is the rectangle's top edge, so `toolbarItemTopY` fits. It feeds `toolTipLabelY` together with `mToolTipControlHeight`, `ToolTipPadding`, `Displacement` and `TriangleSize`, and those terms stay as they are.

`MoveToolTipLabel` writes its arguments straight into `mToolTipLabel.TranslationX/Y`, so its parameters should be `toolTipLabelX` and `toolTipLabelY`. The method has locals such as `toolTipLabelX` in the surrounding code, but these are separate methods. There is no shadowing or scope conflict, because C# parameters only clash with locals in the same method. Each renamed local lives in its own block, and neither `toolTipControlCenterY` nor `toolbarItemTopY` is already declared in its enclosing method. I still need to check that. Callers pass positional arguments, so the signature change needs no edits at call sites. I should still search for any named-argument calls to `MoveToolTipLabel`, which would break.

Because behaviour must not change, existing tests should keep passing as they are. If there is coverage of tooltip placement, the useful checks are these. `mToolTipControlCenter` equals the control's centre. For a toolbar item, the label Y is derived from the rectangle's top edge plus the previous `mToolTipControlHeight`. `mBottomScrollToY` is still the scroll view's Y plus its content height. A compile alone catches most mistakes in a rename like this.